The core engine does not build. Two closure classes, the not-dropped-item filter and the branch-candidate finder, lack their Invoke bodies. That leaves them abstract, so the engine cannot filter out drop-role endpoint items or work out which join sources a fork branch can reach. Several call sites also still point at engine helpers under names that no longer exist: the augmenting-path search and the per-link source and target name mapping. The engine should compile again and behave as before. Drop-role items should be excluded, and fork/join matching and link endpoint name listing should work.

Right now NotDroppedItem and BranchCandidates derive from FSharpFunc but override nothing. Neither can be instantiated as a working function, and the project fails to compile. The bipartite matching code calls CoreEngine.TryAugment in two places: inside the recursive augment step and in the per-branch loop that counts matches. LinkSourceNames calls CoreEngine.SourceNamesOf and LinkTargetNames calls CoreEngine.TargetNamesOf. The engine's helpers appear to have been renamed, since the related file now reaches for names like ctx.EndpointOrigins and ctx.ReferenceOrigins. I still need to confirm that the engine exposes tryAugment and mapEndpoints and no longer has the old names.

NotDroppedItem is simple. It keeps an EndpointItem only when its Role is not a drop role, so Invoke returns the negation of it.Role.IsDropRole. BranchCandidates carries the list of join source names, jSrcs. Given a branch's reach set, it should return the indices of the join sources that the set contains. These indices become that branch's row in the adjacency used by the augmenting search. I index jSrcs, then keep the index of each source that SetModule.Contains finds in reachSet. This keeps the original order of jSrcs, so the adjacency order, and with it which matching the search finds first, is deterministic.

For the target side I have two options. I could add a mirrored helper on the engine, or I could map ItemNameD over l.Target.Items directly. The second is a one-liner that reuses the existing item-name closure. It also avoids adding a new engine entry point just for this class, so I inline it. The source side goes through the engine's mapEndpoints, because that is the helper the engine offers for link sources. I should probably check that it returns source names and not target names.

ActiveCallBinding matched a CallBindingDecl only when its CallIndex equalled the stored index and it was active. Nothing in this file uses it. Before deleting it I need to search the project and make sure nothing else still constructs it, or the build breaks elsewhere.

Tests should pin down a few cases. A mix of drop-role and normal endpoint items should keep only the normal ones. For BranchCandidates, a reach set containing some, none or all of the join sources should give the expected index lists in source order, and an empty list when nothing matches. Fork/join closing should succeed when every branch can take a distinct source and fail when two branches compete for one. Link name listing should return target item names in order.